The MTConnect communication code builds its result string with hard-coded "\u001F" and "\u001E" separator characters. This duplicates the shared separator definitions, so the two can drift apart. Records here should use the common field and record separators, so every producer and consumer parses them the same way.

Right now each record appended to strResultToUse is sUid, sMessage and sType. Each one is followed by a literal "\u001F" unit separator, and "\u001E" closes the record. When the message is empty it is set to "None" so the record keeps three fields. The characters are inlined. Whatever parses these records probably depends on the shared constants in Elleza.IXRORIO.Service.DXCommon.Constants, so a literal typed here is a second, unconnected copy of the format. I want to use Constants.FIELD_SEPARATOR and Constants.RECORD_SEPARATOR in place of the literals.

This should not change any output, as long as those constants hold the same characters as today. I still need to check their values, and check whether they are string or char, since concatenation works with either. I'm writing the fully qualified name because I'm not certain a using directive for that namespace exists in the file. A test should check that a record built here still splits into exactly three fields plus the record terminator, including the "None" case.